When the conversion engine fails to produce a DSS file, the test only sleeps and checks that nothing changed. It does not confirm that the error is actually shown to the user. It should require that the failure surfaces as a visible error dialog, so that a silent failure cannot pass.

In this step the test selects the MINOZA-licensed dictation in FolderA, clicks ConvertDictationMenuItem_Click, and answers the format dialog for DSS63kbps8kHzMonoLP with OK. It then sleeps for two seconds and asserts three things: the state still starts with "player=", the source is still listed, and no .dss file exists. The fixed sleep is a guess at timing. It also means the test passes whether or not the user ever learns the conversion failed. If the error were swallowed, every assertion would still hold.

Instead of sleeping, I close the dialog that should appear and assert that its text contains "ERROR_CONTINUE". That both waits for the failure to reach the UI and pins down that it is reported. It presumably relies on run.CloseDialog returning the dialog text, which needs checking. The other assertions stay, and the comment changes to say the error is shown.